The profile request handler no longer builds, because it still depends on the old plural device-state collection interface, which has since been renamed to a singular form. It also converts a device's numeric PID into the string the profile HTTP client expects with its own private helper, even though the device-state collection now provides that string directly. The handler should build again against the current interface and use that single shared lookup, so PID formatting stays consistent everywhere. Creating, switching, renaming and deleting profiles, and switching hardware profiles, must behave exactly as before.

Right now `ProfileRequestHandler` stores and takes an `IDeviceStateCollections` in its constructor. Each device-keyed operation (`CreateNewProfileForDevice`, `ChangeProfile`, `Rename`, `DeleteProfile`, `ChangeHardwareProfile`) calls a private `GetPid`. That helper awaits `GetPidFromDeviceId` to get an integer and passes it to `PidConverter.PidIntToString` with `true`. The string it returns is what every `_deviceProfileHttpClient` call uses to identify the device.

The handler is out of step with the rest of the project. The interface is now `IDeviceStateCollection`, and it exposes `GetPidStringFromDeviceId`, which returns the formatted string directly. So the handler has two problems. It names a type that no longer goes by that name, and it repeats a conversion the collection already does. If one copy of the formatting rule changed and the other did not, requests could target the wrong device key.

My plan is to change the field and constructor parameter types to `IDeviceStateCollection` and have each operation await `GetPidStringFromDeviceId` in place of `GetPid`. Then I can delete the private helper. I could keep `GetPid` as a thin wrapper around the new method to make the edit smaller. But it would add nothing except one more hop, and removing it makes the collection the only place that knows how to format a PID. I'm keeping the field and parameter names `_deviceStateCollections` and `deviceStateCollections` as they are. Renaming them isn't needed for correctness, and I'd rather not mix a cosmetic rename into this change.

The main risk is the `true` argument the old helper passed to `PidIntToString`. I need to confirm that `GetPidStringFromDeviceId` uses the same formatting, including whatever that flag controls, because the HTTP endpoints match on this exact string. I should also check how the collection handles an unknown device id. If it throws or returns something different from the old integer lookup, callers of these handler methods would see a new failure mode. The hardware-profile listing method near the end already works with a `pid` value. I should check where that value comes from so the whole class ends up consistent. Because the constructor signature changes, dependency injection registration and any test that constructs the handler directly probably need updating to supply the singular interface.

A test should mock the device-state collection to return a known PID string for a device id. It should then check that each operation forwards that exact string, with the profile id, new name or slot, to the matching HTTP client method. For `CreateNewProfileForDevice`, it should also check that the same string is used both to fetch the active profile and to create the new one.